The setup-file loaders call `propRec.GetValue` and `recProperties.GetString` with `out` arguments. The property-record API takes these by `ref`, so the files don't build and cannot join the build. Saving and loading setup files should compile and behave the same as now.

Right now this loader writes property 1030 into the byte at offset 96337 and stores a checksum at 103352. On load it reads that byte back through `GetString(1030, ...)`. Both calls pass their result with `out`. The rest of the code that uses `RecProperties`, including the new save path and the example program, passes `ref` to `GetValue` and `GetString`, so the signatures probably take `ref`. The `out` call sites therefore don't match.

The fix is to switch these call sites to `ref`. Each variable is already initialised first (`num = 0`, `text = null`), which `ref` requires, so nothing else needs to change. I won't add `out` overloads, because that would create a second calling style. The same fix applies to the sibling loaders for 1028, 1029 and 1031.

A test should round-trip property 1030 through save and load, check that the byte at 96337 keeps the value, and check that an unknown index falls back to an empty string.